The test harness can't exercise the standard (non-Android) UI. The APK assets folder starts out empty, so tests can't rely on shipped asset files. GlassesBundle.Write also fails when the bundle name includes subfolders such as "Glasses/Android/G1.rendato". Tests need both to work.

Right now Player builds a fresh temporary root with Data and apk/assets directories and points Application.streamingAssetsPath at Assets. Nothing goes into that folder unless a test puts it there. The standard UI now loads on every platform except Android, and the new tests drive it on a Linux player. They want the APK to look like a real one, so any baseline asset files kept under an "assets" folder next to the test binaries should be copied into Assets when the player is constructed. Copying beats pointing streamingAssetsPath at the shared folder, because tests write into Assets and must not touch the shared source. I only copy top-level files. The source folder probably needs to exist in the build output, and that still needs a check.

GlassesBundle.Write calls File.WriteAllBytes directly. When the name carries directories, as "Glasses/Android/G1.rendato" does, that throws because the folders are missing. So Write first creates the parent directory of the target path. A test should write a nested bundle, click the Glasses tab and its item, and confirm TryModel_1 is named G1.